The level editor's tab buttons (properties, globals, layers) call `enableDrag` after switching the additional window. A selection-index update also calls `recreateAdditionalWindow` when the layers window is showing. The main window class does not provide either of these. They need to work: one puts the visible window back at its last dragged x position, the other refills it from the current selection and level.

The main window already remembers which additional window is showing in `myCurrentAdditionalWindowType`. It keeps `myPropertiesWindow`, `myLayersWindow` and `myGlobalsWindow`, and it saves the chosen type to `LevelEditorConfig`. Callers elsewhere use `SetAdditionalWindowType` and `GetCurrentAdditionalWindowType`, then expect `enableDrag` and `recreateAdditionalWindow` to act on whichever window is current. I'll add a small private helper that maps the current type to its `PropertyListPanel`. For any other type it returns null, and both public methods do nothing when there is no window.

`recreateAdditionalWindow` only calls `Reset()` on that panel. I'm not tearing it down, because the panels are owned and reused by this class. `enableDrag` reads the float `AdditionalWindowPositionX` from `LevelEditorConfig`, falling back to the panel's current x. It then applies it with `ComponentUtils.WithX`, so y and z stay as they are. Whatever code writes that key after a drag still needs a look. A test should check that switching to each type and calling `enableDrag` moves only that panel's x to the stored value. It should also check that with no stored value the position does not change.